The SubD cage check dialog uses an option named "None" to mean "check and report every problem kind". That reads as the opposite of what it does and invites misuse. The whole-cage default should have a name that says what it means, and the dialog should behave exactly as before.

Today `CheckOptions` starts as `SubDCageProblem.None`, both in its initializer and again in the constructor before `InitializeComponent`. In the loop over `badLocations`, a value of `None` lets every problem kind through and logs "{problem} - {n} problem faces selected" for it. Any other value keeps only the entries whose kind matches. A reader who sees `None` would expect nothing to be checked, so the name is the real problem, not the logic. I'm moving all three uses to `SubDCageProblem.CheckEveryThing` and leaving the equality test and the per-kind filter as they are. Like other enums in the codebase, the enum probably needs a matching rename where it's defined.

I still need to check that the renamed member keeps its old numeric value. I also need to find any other places that compare against or persist the old member. The comment above the filter still says "None" and should be updated to match. A test should pin down two cases. With the default option, every problem kind is logged and selected. With a specific kind chosen, only that kind is.